In the parking booking extras list, changing whether an extra is selected or selectable in code does not update the UI. Checkboxes and enabled states stay stale until the list is rebuilt. Both states should update the bound view immediately when they change.

Right now CanBeSelected and Selected on this extra view model are plain auto-properties. Bindings read them once and never learn that they changed. So when logic elsewhere toggles an extra, for example disabling one because another is chosen, the view keeps showing the old value. The class probably already derives from a base that offers SetProperty, and I plan to use it. Other properties such as Price, Description and Icon stay as auto-properties, since nothing changes them after creation. I want to confirm that the base class really raises PropertyChanged from SetProperty. I also want to check that the equality check does not skip the event when the value is unchanged in a way the view depends on.

I'll back each of the two properties with a private field. CanBeSelected keeps its default of true, and Selected defaults to false as before. I should look at the callers that currently rebuild or reassign the collection to force a refresh, because those workarounds may now be unnecessary. A test should subscribe to PropertyChanged and assert that the event fires for Selected and CanBeSelected when the value changes, and does not fire when the same value is set again.